After a KML file has been imported partway through freehand line drawing, the next line's preview should connect only that line's own clicks. It must never pick up points from the earlier, right-click-finished line or from the imported file. Nothing checks this today, so a regression in the drawing state around KML import could pass unnoticed. This scenario needs automated coverage.

The drawing flow seems to keep per-line click state in the window while the user clicks on MainMap. The first line is finished with a right click. openkml then loads new content into the map. If the click list, or the overlay the preview route goes into, isn't properly isolated from that, the second line's preview could start from a stale point. The existing tests cover routing and drawing separately, but not this sequence. I'm only adding a test here. Whether the production code already behaves correctly still needs a look once the test runs.

The test opens the window and enables mouse drawing through 鼠标勾绘ToolStripMenuItem_Click. For each line it presses bugsetting.btn_drawLine and invokes MainMap_MouseUp by reflection with left clicks at y 200. The first line gets clicks at x 100, 120 and 140, then a right click at 140, then a KML import answered through the existing Dialogs and Files helpers. The second line gets clicks at 200 and 240. The test then converts the last route in currentOverlay back to local X coordinates and asserts exactly 200 and 240. That pins both which points the preview contains and their order. Finally it closes bugsetting and the window.